On the employee reward screen, the reward date column shows a garbled value because its display format is wrong. Reward rows should show a plain day/month/year date. Also, when the screen is opened without a specific employee, saving wipes out the employee the user picked in the grid for each new row. That choice must be kept, so rewards are saved against the right person.

The grid sets up Date_Reward with the format "dd/MM/yyyymm/HHmm". That is clearly a typo: it adds minutes right after the year and then a slash-separated hour and minute, so the cell text comes out garbled. Rewards are dated by day, so "dd/MM/yyyy" is the right format and matches what users expect. Nothing else in the column setup needs to change.

The save loop goes through DataObject.DataTable.Rows and writes mDm_Employee_Reward.Employee_Id into every row in the Added state, without any condition. When the form is tied to one employee, that is the intended behaviour. When the form has no employee, the stamp writes an empty or null value over whatever the user chose in the grid's Employee_Id column. I could drop the stamp altogether and rely on the grid column, but then the single-employee case would lose its guarantee. So I keep the stamp and only apply it when Employee_Id is not null or empty, and I update the comment to match. Rows that are modified or unchanged are still left alone. A test should cover both cases: with an employee set, new rows get that ID; with none set, new rows keep the ID chosen in the grid. It should also check that the date cell shows only day, month and year.